Code that uses the price-source enum refers to names it does not define, such as FK_STOK_KARTINDAN, FK_FIFO, StokFiyatlari and FK_FIYAT_LISTESINDEN, so it does not build. Those callers need to compile and mean the same sources, with the genuinely new sources getting distinct values.

The enum has sources such as AlisSarti and StokStandartMaliyeti and ends at AnaCariSatisSarti = 10. Callers use two kinds of missing name. Some are new sources: stock card, purchase stock card, FIFO and purchase price list. I give these fixed values 11 to 14 so they never collide with existing ones. The others, like FK_STOK_HAREKETINDEN and FK_SON_ALIS_HAREKETINDEN, just rename existing sources. I make those aliases of FiyatListesi, GenelSonSatisFiyati and GenelSonAlisFiyati rather than renaming members, because renaming would break current callers and change nothing in stored values. StokFiyatlari aliases the new stock-card member.

The cost is that aliased values no longer map to one name. ToString or Enum.GetName on them gives an arbitrary name, and a switch with case labels for both names of one value will not compile. Those callers still need a look. A test should pin 11 to 14 and check each alias equals its target.